Every place that asks for the game time still opens the old FrmTiempo dialog: three-pointers and substitutions in the main flow, the F9 key, and the sports screen. The time entry should use the FrmTiempos2 form everywhere, so operators always work in one consistent time dialog.

In this file, the play handler opens a FrmTiempo modally before the data dialog for three-pointers, with the clock stopped first if JuegoParado is False. It does the same for substitutions (case 5, CAMBIO), so that the time is entered first. Both open through the class field FrmTiempoTmp, which is declared as FrmTiempo in another part of the partial class. So the field type and these constructions have to change together. Otherwise the assignments will not compile, or they will silently keep using the old form.

I am swapping the type in place and not adding a factory or a flag, because every caller just constructs the form, shows it, and drops it. The F9 handlers in FrmMainFlow and FrmDeportes follow that same pattern, so they move too. The order of dialogs stays the same. I still need to check whether FrmTiempos2 writes back the time values in the same way FrmTiempo did. Something like ActualizarTiemposJuego probably depends on that. A test should confirm that a three-pointer and a substitution each open FrmTiempos2 before the data dialog.